Camera adapters built when cameras finish loading are not linked to the main domain's root; they carry a per-batch priority flag instead. Adapters should belong to the main root so they sit in the right place in the model. Priority should affect only which batch arrives first.

Today onCamerasLoaded wraps each ICamera in a CameraAdapter built with the firstPriority flag. The adapter never learns which root it belongs to, and the flag is attached to every adapter even though all it really means is that this batch comes before the low-priority one. The adapter constructor probably now takes a root, so I need to take it from the main domain. I get it through the service locator: IBusinessLayerProvider, then RootCollection.MainRoot. That matches how this observer already reaches shared state. I keep the firstPriority parameter because the method signature and the batching behaviour depend on it. I add a comment saying that the priority now only shows in the order of the batches.

The CameraAdapter constructor and any other callers that passed a bool still need a look. Guard.ArgumentNotNull elsewhere is now called by its fully qualified name, which is probably a name clash this refactor brings in. One edge case is a MainRoot that is still null when the first batch arrives. A test should check that adapters from both batches hold the same MainRoot.